When adding a field fails early (the temp directory is missing, or the stamper cannot be created because the document is bad), the source PDF and sometimes the half-created temp file stay locked until the app exits. The user then cannot retry, overwrite or delete the file. This happens in this dialog and in the other two field tools that share the pattern. Separately, a copied field that would spill past the right or bottom edge of the page is pulled back inside but comes out 5 points smaller than the original. It should keep its size.

Today the temp-directory check shows a message and returns false without closing `_reader`, so the handle on the source PDF stays open. Inside the try, the temp `FileStream` is created inline as an argument to the `PdfStamper` constructor. If the constructor throws a `DocumentException` or anything else, nothing holds that stream. Since no stamper exists, nothing closes it either. Both catch blocks also return without closing `_reader`. The result is a locked source file and possibly a locked, empty temp file.

I will declare the stream as a local before the try and assign it inside the constructor call, so the reference exists even when the constructor fails. Each failure exit then closes the stream if it was opened, and closes `_reader`. The stream is assigned before the constructor runs, so any throw from the stamper leaves it set. A throw from the `FileStream` constructor leaves it null, which the null check covers. I am not wrapping this in a using block. On success the stamper takes ownership of the stream and closes it later, and a using block would close it too early. The same early-return shape appears in the other two tools, so they get the identical treatment. The success path stays as it is.

The clamp is a separate bug. When `_x2Pos` exceeds `maxWidth`, the code shifts `_x1Pos` left by exactly the overflow but then sets `_x2Pos` to `maxWidth - 5`, so the box loses 5 points of width. The worked example in the comment shows this: x1 600, width 20 on a 612 page ends up as 592 to 607, which is 15 wide. Subtracting the extra 5 from `_x1Pos` gives 587 to 607 and keeps the source width. The vertical branch has the same asymmetry against `height`, and I will fix it the same way. I also need to correct the comment's numbers.

Tests should do three things. First, force a stamper failure and confirm the source PDF can be overwritten or deleted afterwards. Second, do the same with the temp directory missing. Third, check that a copy overflowing either edge keeps its original width and height and ends 5 points inside the page.